The byte/file helper routines in the EcrDataCtrl namespace use local variable names that mislead readers. In the write methods, a success flag is named as if it recorded whether something was found. In the read methods, byte counts are named as if they counted bits, and the file length and output position carry vague names like "from" and "to". A scratch string builder and a two-character buffer have unclear names. The names should be made to describe what each value holds, so the code is easier to maintain. Behaviour, signatures and the files produced or read must not change at all.

These helpers convert byte arrays to and from files. writeByteToFile turns each byte into two uppercase hex characters using "X2", joins them in a StringBuilder, and writes the text with File.WriteAllText. It returns a bool that starts true and is set false in a bare catch. readFileToByte does the reverse. It sizes the output as file length over two, reads 2048-byte chunks, takes characters two at a time, and parses each pair with byte.Parse using HexNumber. readTextFileToByte copies the raw bytes into an array sized to the file length. writeByteToSDFileFormat has the same result-flag pattern as writeByteToFile.

The trouble is only in the names. In the write methods the flag is called foundResult, but nothing is ever searched for. It just says whether the write worked, so result fits better. The builder _wkStrBuilder uses a leading underscore, which usually marks a field, on a local. hexBuilder says what it collects.

In both read methods, fromBitCnt and readBit count bytes, not bits. fromBitCnt is the running total of bytes read, so readByteCount. readBit is the return value of fs.Read, so readLength. from is fi.Length, so fileLength. to is where the next output byte goes, so writeIndex. ipt holds two ASCII hex characters, so hexPair. I'm keeping names such as str, byteBuf, toBytes, fi and fs, because they already read fine and changing them would only add noise.

I could also fix real issues here, but that would mix behaviour changes into a rename and make the change harder to review. One example is the Int32.MaxValue length check, which the comment says can never fail. Another is that an odd character count ends with the indexer or byte.Parse throwing to the caller. A third is that fs.Close() is redundant inside a using block. I'm leaving all of these alone. The comments that describe them stay valid, because they talk about behaviour, not variable names.

Every renamed identifier is a local inside one method, so nothing outside the method can refer to it. The public method names and parameters stay the same, so callers don't change. I need to rename every use of each local. That includes the loop bound, the Read assignment, the `<= 0` break, the inner for condition, the post-increment index and the running total. A missed one would stop the build rather than fail quietly. I also have to keep readByteCount and readLength as int and fileLength and writeIndex as long, exactly as before, so no comparison or arithmetic changes type.

The change should not need new tests, but round-trip tests would confirm nothing moved. Writing { 0x0A, 0xFF } with writeByteToFile should produce the text "0AFF" and return true. Reading that file with readFileToByte should give back the same two bytes. A file with ten hex characters should yield five bytes. readTextFileToByte on a file larger than 2048 bytes should return every byte in order, which checks that the chunk loop and writeIndex still line up. A write to an invalid path should return false rather than throw. Running these before and after the rename and getting the same results is enough proof that it is behaviour-neutral.